The mission window breaks when a player has no next available mission, for example after clearing everything. In that state `nextAvailableMissionId` is empty. Opening the window then fails because the chapter lookup for that id throws. The post-result flow also tries to fetch progress and a button for the missing mission before the unlock animation. With no next mission, the window should simply open on chapter 1 and skip the next-mission lock and unlock visuals, so players who have finished all content can still use the mission screen.

At present the chapter setup starts `_curChapterNumber` at 1 and then overwrites it at once with `missionInfoTables[missionData.nextAvailableMissionId].chapter`. The comment there already admits that the dictionary lookup throws if the id is not in the table. When the player has nothing left to play, `nextAvailableMissionId` is probably null or an empty string. If it is null, the `Dictionary` indexer throws an argument exception. If it is empty, the key is missing and the indexer throws a lookup exception. Either way the window never finishes initialising.

The same assumption appears in two more places. After a result, the code fetches `GetMissionProgressInfo` and `GetMissionButtonByMissionId` for the next id, then forces that button into its locked look so the unlock animation can reveal it later. The coroutine that runs after the 0.5 second wait does the same fetch to show `unlockEffectGo` and clear the button states. In both places an empty id leads to a progress-info lookup and a button search that probably return nothing. The next dereference of `isLocked` or `lockStateGo` then fails.

I treat "no next mission" as a normal state and guard each use with `string.IsNullOrEmpty` on `nextAvailableMissionId`. For the chapter, I keep the default of 1 and only overwrite it when an id exists. That keeps the existing bounds check against `chapterGos.Count()` untouched. For the two animation spots, I wrap the whole fetch-and-toggle block in the guard. With no next mission, nothing is hidden beforehand and nothing is revealed afterwards, which is what a fully cleared chapter should look like. The other window class that shares this logic gets the same guard in its chapter setup and unlock coroutine. Its chapter setup already returns early when the key is missing from `missionInfoTables`, so the empty check simply joins that condition.

I considered using `ContainsKey` in this window as well, to cover ids that are non-empty but stale. That would silently hide a data mismatch between server progress and the table. I would rather keep the current throwing behaviour for that case, which the updated comment still describes. An empty id is a legitimate signal, while an unknown id is a bug worth surfacing. I also prefer guarding at the point of use over adding fallbacks inside `GetMissionProgressInfo` or `GetMissionButtonByMissionId`. Other callers may rely on how those helpers behave now, and that still needs a look before they are touched.

One edge case is a non-empty id whose progress info is already complete or still locked. The inner `isLocked`/`isComplete` check remains, so behaviour there is unchanged. The `UIPanel` refresh after the coroutine block still runs in every case. The `_isChapterTransitioned` handling sits before the guarded block and is not affected.

Tests should cover three states. First, with an empty or null next id, the window opens on chapter 1 without an exception. Second, after a result with no next mission, neither `unlockEffectGo` nor any button state is toggled and the coroutine reaches the panel refresh. Third, with a valid next id, the chapter selection and the lock-then-unlock sequence behave exactly as before.